The file browser cannot remember favourite folders. Users want to mark the folder they are in as a favourite and have it listed after the drives at the top level, still there after a restart, so they can reach their music folders in one step instead of browsing for them each time.

Today ShellExplorerService fills Items at the top level with the drives and stops there. The view model's ShellIsFavoritePath always returns false, because nothing keeps favourites. I'll give the service a FavoritePaths list and, after the drive loop, append one Folder item per path, with the path used as both the name and the path. I'm not building a separate favourites collection in the view model. The view model assigns the service the same list object that ShellExplorerSettings holds, so toggling a favourite mutates the settings directly and saving the settings persists it.

Stored paths have no trailing separator, which is why the view model compares against a trimmed current path. A favourite whose folder has been deleted still gets listed. Double-clicking it drops it with a warning. A test should toggle two folders, save, restart, and check that they are the last two items. It should also check that an unmarked folder disappears and that a missing folder is removed on double-click.